The C# My-namespace support code in exp5_2 carries unused using directives for VisualBasic, ComponentModel, Diagnostics and Windows.Forms namespaces, even though every reference in the file is fully qualified with global::. Its Equals overrides also wrap their argument in RuntimeHelpers.GetObjectValue, which adds nothing in C#. This clutter should go, with behaviour unchanged, so the file reads like ordinary hand-maintained C#.

Every type reference in this file is already written with a global:: prefix. That makes the using directives at the top of namespace exp5_2.My dead weight. The Equals overrides in MyProject's nested helper classes pass o through global::System.Runtime.CompilerServices.RuntimeHelpers.GetObjectValue before calling base.Equals. That helper only matters for boxed value types under Visual Basic semantics. Here it is a no-op, because the base class compares references or delegates to object.Equals, so I can pass o straight through.

I'm keeping the global:: qualifications rather than switching to short names with the usings. This is generated-style code, the prefixes protect against name clashes inside the My namespace, and it keeps the edit small. I want the same cleanup in MySettings, where the lock object no longer goes through GetObjectValue and the Shutdown handler is attached with method-group syntax. The exp6_10 Equals overrides get the same treatment. A build check is the main test: the project must still compile without the usings, and My.Application, My.Forms and Equals must behave as before.